InputManager's constructor is public, so code can build stray instances next to the shared singleton, and the tests do this to check saved bindings. Only the singleton should exist, and the tests still need a way to verify that chosen key bindings were written to disk.

InputManager has a public constructor that calls LoadBindings, and InputManager.Instance is the shared access point. Because the constructor is public, anyone can make a second manager whose bindings can drift from the singleton's. I am making the constructor private so only the singleton path remains. That breaks the menu tests, which assert after clicking OK that `new InputManager().GetKeyMapping(InputConstants.JUMP)` returns J, and later Space after restoring defaults. Those checks exist to prove the binding was persisted, not just held in memory. Asking the singleton would only prove the in-memory state.

So the menu tests should read the save directly. A small helper will call SaveLoadInputManager.Load into a SaveInputManager and return m_Axes for the action. That is what the test means: OK writes J, then the default Space is written. If JUMP is missing from the saved m_Axes, the lookup throws, which is a fair failure. The PlayerTests, which compare defaults against a saved binding, need a fresh instance, so they probably have to clear s_Instance by reflection. Other callers of the constructor still need a look.